The job tests in this example are named by number, from J1 to J15, and the class summary sends readers to a jobs document by a relative path outside the example. The names only make sense next to that document. If the list is renumbered or reordered, or the example is read or copied without it, the numbers mean nothing or point at the wrong job. I want each test name to say the behaviour it checks on its own, and the summary to describe the tests without depending on a file elsewhere. What the tests check must not change.

The `JobTests` class has one `[Fact]` per job. Each name is a number followed by a description, such as `J2_climbing_removes_the_rows_below_and_spawns_on` or `J15_an_edge_logs_what_enters_it`. The summary comment says there is one test per job of ../shared/JOBS.md. The description after the prefix already states the behaviour in full, so the number adds nothing a reader needs. All it does is tie each test to a position in that external list.

That tie is the problem. The numbers are only correct while the shared list keeps its order and its contents, and the relative path is only correct while the example sits where it is now. Neither is enforced anywhere in this file. A renumbered list, or a copy of the example without the shared folder, would leave names and a comment that point at nothing, or at the wrong job. The numbers also give no useful ordering. Sorted as text, J10 to J15 come before J2, and xUnit does not run facts in name order in any case. So the prefix does not record sequence.

My plan is to drop the `J<n>_` prefix and capitalise the first word that is left, so `J4_tilt_steers_the_player` becomes `Tilt_steers_the_player`. I will also cut the summary down to "One test a job, through the example's scenes." I looked at one alternative: keep the numbers and fix the path. That keeps the same fragility, since any change to the list still makes the names wrong. Another option is to move the job reference into a trait or attribute. That still copies an outside index into the code for no gain, when the descriptive part already says what each test covers. Plain descriptive names are the smallest change and need no upkeep.

There are a few edge cases. Each new name must still be a valid C# identifier, and all of them start with a letter after the change. They must stay unique within the class. They do, because the descriptive parts were already distinct, as in `A_run_starts_with_rows_from_0_to_25` and `A_background_tile_spawns_the_next_once_and_goes_when_far`. The leading "A", "An" and "The" are kept on purpose so the names still read as sentences. Test bodies, `Load`/`Run` calls, assertions and the inline comment about springs and gaps stay exactly as they are. This is purely a rename.

Something outside this file might still use the old names. A test filter, a CI script, or the shared jobs document itself might select or cite tests by their `J` prefix. That still needs a look across the project, because a filter on `J1` would now quietly match nothing. Any document that lists the tests by number would need its references updated or removed too. I have not confirmed that any such reference exists.

No new test is needed. The check is that the suite still finds and runs fifteen facts in `JobTests`, with the same outcomes as before, and that no runner configuration was relying on the old names. If a filter turns up, it should be changed to match the descriptive names, so a rename like this cannot drop tests from a run without anyone noticing.